The project-merge code is hard to follow because of how one of its lists is named. During a merge, lock nodes that belonged to central nodes removed from the left project are collected in a list called `leftDeletedLockNodes2`. That name sits right beside `leftDeletedLockNodes` and says nothing about how the two lists differ, even though both are searched when preserving version bytes and battery warning status for migrated chips. Separately, the CSV import loop stores each line in a temporary variable it does not need. I want both cleaned up so the merge and import code reads clearly. Behaviour must stay exactly the same.

The merge routine builds two lists of lock nodes from the left project. `leftDeletedLockNodes` is meant for individual lock nodes that no longer exist on the right. `leftDeletedLockNodes2` is filled while removing central nodes whose ChipId does not appear among the right project's CenNodes. For each such node, its whole LockNodes collection is added to that list after the node is dropped and IsModified is set. Later, in two places, a right-hand lock node's ChipId is looked up first in `leftDeletedLockNodes` and then in the second list. A hit copies Version and related state onto the right node. The suffix "2" hides the fact that the second list holds lock nodes of removed central nodes, not individually deleted ones. A reader checking why a chip kept its version has to trace back to find that out.

I'm renaming the list to `leftRemovedCenNodeLockNodes`, which says exactly where its contents come from. I considered merging both sources into one list, but keeping them separate preserves the lookup order: an individually deleted lock node still wins over one that came with a removed central node. The rename changes nothing in that order. Both FirstOrDefault fallback chains, the one in the added-lock-node branch and the one in the added-central-node loop, need the new name, along with the declaration and the AddRange call. The compiler will catch any use I miss.

In the CSV import loop, `line` exists only to be split on ';'. I'll split `lines[i]` directly. The loop still starts at index 1, and `cells[4]` is still matched against lock-node ChipIds across all central nodes, so parsing is unchanged.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful test merges a left project in which a central node has been removed, and whose lock node reappears under another central node on the right. It should assert that Version carries over. The same test should confirm that an individually deleted node takes precedence when a ChipId is found in both lists.